Several test classes each declare their own private no-op IErrorReport class just to satisfy the IoC registration. The bill-pay tests carry one too. I want that duplication gone, so every test registers the same shared do-nothing error reporter and there is one place to maintain it.

Today BillPayTests nests a private ErrorLog class whose LogData(string, logType) does nothing. The static Register(BillPayFixture) method registers a new instance of it under the "Intuit.Dalvevik.Quicken.Interface.ErrorReport.IErrorReport" key. PatchDownloadTests, AuthenticationServicesTests, SignedInServicesFixture and the registration tests each define the same empty class. I'm replacing all of them with one shared NullErrorReport and registering that instead. The IoC key and the surrounding IAuth and IWebResponse registrations stay exactly as they are.

I'm not adding a base class or shared registration helper. Each test wires up the IoC container differently, so one common implementation type is the smallest step that removes the copies. NullErrorReport still has to be reachable from this file's namespace, and I should check that nothing else here refers to the nested ErrorLog. Behaviour doesn't change because both implementations ignore everything logged. The existing bill-pay tests should pass unchanged; no new test is needed.